In the disconnect-judging callback of cDebugManager, the local flag that records a 429 response is named cant_monitor. That name hides what it means and makes the header-order caveat hard to follow. It should be renamed to say plainly that a rate-limit response was seen. Behaviour stays the same.

Inside judge_event, the loop walks fn_www.responseHeaders. When the STATUS header starts with "HTTP/1.1 429", it sets cant_monitor to true. Later in the same pass, an X-RATELIMIT-RESET header is honored only if that flag is already set, the value parses as a double into new_time, and request_connect_function is not null. The comment there warns that the reset header is ignored if it comes before STATUS. "cant_monitor" describes a guessed consequence, not the condition, so a reader has to work out that it really means "a 429 status was seen".

I'm renaming it to rateLimited at its declaration, its assignment and its use in the reset check. I'm leaving the order-dependent logic as it is, so this stays a pure rename. The variable is local to the lambda, so nothing else refers to it. Existing behaviour should still hold: a 429 followed by a parsable reset header triggers the reconnect path, and a reset header that arrives earlier is skipped.